This user control no longer builds against the current management API and the reworked StatusMonitor class. It imports StatusMonitor as if it were a namespace and compares SetClusterConfig results against an error-code member that no longer exists. The names ObjectStoreClusterConfig and GatewayClusterConfig are now ambiguous between our own classes and the API. The control should compile again and keep its behaviour: a node counts as changed only when writing its ObjectStore or Gateway configuration succeeds. Without this, updating cluster configuration from this screen is not possible.

When the update runs, the control writes the cluster configuration to ObjectStore nodes and Gateway nodes when their configuration has changed. It increments theTotalChangedNodeCount or theTotalChangedGatewayNodeCount only when SetClusterConfig returns ManagementErrorCode.Ok. That member is gone. Across the other controls being updated, Success and OK are being replaced with ManagementErrorCode.None, which the API now uses as the no-error value. So I compare against None in both places to keep "count on success only" as the meaning. I still need to check that None really is the success result and not an "unset" placeholder. If it were, every write would look like a failure and the counts would stay at zero.

The using for Calbezo.Tools.BraroTix.Classes.StatusMonitor treats StatusMonitor as a namespace, but it is a class. A static using brings its members into scope in the same way, and a sibling control gets the same treatment. Importing both Classes and the ManagementAPI namespaces makes GatewayClusterConfig, and probably ObjectStoreClusterConfig, ambiguous. Our Classes namespace probably defines types with the same names, since another control aliases GatewayClusterConfig to the Classes one. Here the values go straight into SetClusterConfig, so both must resolve to the ManagementAPI types. I could fully qualify each use, but file-level aliases keep the bodies readable and pin the choice in one place.

Other files move too. Among them, NetworkAny becomes None, NetworkCluster becomes Private, and Idle becomes Online, so a full build is the real check here. A test should confirm that a successful SetClusterConfig on an ObjectStore node and on a Gateway node increments the matching counter, and that any other error code leaves both counts alone.